When a user on standard (imperial) units ends a workout that is too short to be saved, the app tells them the minimum distance that would have been saved. It shows that number in feet, but the number is wrong. For the 8 m minimum it says 24 feet when it should say 26. Metric users see the correct value. The message should give the true minimum in feet so imperial users are not misled about how far they need to go. A test should pin the shown text down.

In the in-workout upload interactor, an UnderMinDistance upload result first clears the current competition data. It then builds the message about the least distance that gets saved. For metric users it uses MinimumWorkoutDistanceInMeters as-is, with the metres label. For everyone else it passes that constant through UnitUtil.EnsureFeet, rounds the result to a whole number with IntegerFormatter, and adds the feet label. The imperial call declares the source unit as DistanceUnit.Yard, even though the constant is in metres. So 8 is treated as 8 yards, which is 24 feet, when 8 metres is about 26 feet. The comment above the line even describes this as a "yard-to-feet helper", which is how the mistake stayed hidden.

The fix is to tell EnsureFeet the value is in metres by passing DistanceUnit.Meter, and to correct the comment. I could instead hard-code a feet constant or multiply by a factor inline. But EnsureFeet already handles unit conversion, and keeping the single metre constant means a change to the minimum flows to both branches. The rounding stays as it is: about 26.2 feet displays as 26. The metric branch and the label choice are unaffected.

To test this, I drive the real InWorkoutLogUploadInteractor through UploadAndNavigateAway. The upload service is replaced by a DispatchProxy that answers UploadLog with an item whose UploadResult is UnderMinDistance. A second proxy stands in for the IInWorkoutUploadViewPresenter and records every string argument it receives, so I can check the dialog text without tying the test to a particular presenter method. The other dependencies are null proxies from the test App or plain nulls, plus app.Settings and app.Api. A null proxy's preference resolver presumably reports false for IsMetric, which gives the imperial path. That is worth confirming, since the assertion relies on it.

The test asserts that the recorded texts contain "Workouts shorter than 26 Feet are not saved." This fixes the number and the "Feet" label together, and a regression to 24 fails it. The exact sentence wording comes from the app strings, so I need to check it against the resource before relying on it.